Several monster attack scripts compute a facing angle and store it in a local variable that nothing ever reads, just before turning toward the target. This produces unused-variable compiler warnings and does a wasted rotation calculation on every attack. Clean this up without changing how monsters turn or attack.

In Attack_Animals_Barghest, both the jump attack and the normal attack do the same two steps. They compute _angle as the absolute value of RotateTowardsPosition(target.position, 360), then call _transform.Rotate with RotateTowardsPosition(target.position, 0). Nothing reads _angle afterwards. Chimera, Gargoyle, Golem, Dragon and Cerberus have the same leftover under other names: angle, target_Angle, distance_Angle and face_angle. The only way to keep these is to give them a purpose, such as gating rotation on a threshold. Nothing uses them that way, so I'll delete the dead computation.

My one worry is whether the 360-argument call to RotateTowardsPosition has side effects, like storing state or changing the transform. If it does, deleting it changes behaviour. The method body still needs a look to confirm it only returns an angle. A test should check that after an attack the monster's yaw ends up the same as before.